Some SQL strings built for custom fields and custom field list items have no FROM clause: a column list runs straight into WHERE, so the query is invalid. Separately, count and delete calls given a statement that begins with "where" cause malformed SQL. Both should produce valid queries against the intended tables.

The count helper builds sqlSelect from one of several inputs. When the statement begins with "select ", it splices the count expression in after the keyword. When only setWhere is set, it builds the count from setTableName plus WHERE setWhere. A bare "where ..." statement is not handled by either branch, so it falls through and produces bad SQL. The delete helper has the same gap. It handles a full statement by pulling out the condition with the \swhere\s regex. That regex needs whitespace before "where", so a string that begins with "where" (after trimming) does not match it. I add a branch in each helper that joins the table name with the caller's where text. The count check uses the statement as it is. The delete check trims leading whitespace first.

The callers that build a select list followed directly by WhereSql also need FromSql plus DatabaseTable.CustomFields or CustomFieldList. Tests should check the SQL that comes out for a bare where clause in both helpers, with leading spaces for delete and in mixed case. They should also confirm the existing "select" and setWhere paths behave as before.